The running-detach row for a vehicle part misbehaves in two ways. It shows "Finished" while almost a second is still left, because a fraction of a second left counts as zero. Finishing early with diamonds also charges the price of the full detach time, not the smaller cost the button shows. Players should pay exactly what the label says, and a part should count as finished only when its time has fully run out.

Right now the row casts the remaining time to an int in SecondsLeft and uses that truncated value both for the label and for the completion check. So at 0.9 seconds left, SecondsLeft is already 0 and the job is treated as done early. I want the label and the diamond count to keep using the whole seconds. The completion test should compare the real float remaining, SecondsToDetach minus SecondsElapsedToDetach, against zero. That way the display does not change, but "Finished" only appears once time has actually run out.

In FinishVehiclePartDetachingWithDiamonds the cost comes from getVehiclePartDetachSpeedUpdiamondCost(Job.SecondsToDetach), which is the whole duration. The label is computed from the truncated remaining seconds, so the charge should use that same value, (int)(SecondsToDetach - SecondsElapsedToDetach). Then the amount deducted matches the number on the button. A test should move a 90-second job 40 seconds forward, check that it shows 00:00:50 and a cost of 1, and check that paying with too few diamonds changes nothing. A second test should run the timer in small frames and show that "Finished" only appears after the full time.

Finishing early probably goes through the slot's UpdateVehiclePartsDatabase. That stops the slot's coroutines, so the slot also has to drop the finished job from vehiclePartDetachJobs and restart DetachTimer, or the next queued part never detaches. The test should check that the following job then finishes on its own.